The main window has no way to change preferences. The interface language, the default folder for new archives, and the default archive format, compression level and method can only be set by editing QuavoLix.ini by hand. Which archive extensions QuavoLix is associated with cannot be changed at all. Users want an Options menu with a General entry that opens a dialog for all of these. Confirming the dialog should save the values, switch the language, and apply only the association changes the user actually made, so that settings can be managed without touching files or the registry.

Right now the main window's menu bar has only File and Actions. Nothing in the UI writes the language, the default compression path, or the default format, level and method into QuavoLix.ini. Associations can be read through UzConfig.GetAssociation, but no dialog lets the user flip them. I'm adding an Options menu with a General item that opens an options form. The form reuses NewArchiveWindow's List, Row and Fill helpers, so those become internal instead of private rather than being copied. It gets one checkbox per extension that ContextMenuHandler registers, each seeded from GetAssociation.

For the associations, I want to hand only the changed extensions to the elevated helper, not rewrite every one. The helper receives them as main params of the form "/rrr,.ext:bool,...". Sending everything would touch registry keys the user never looked at, and it would force elevation even when nothing changed. The language needs two updates: it goes to the ini, and UzConfig.Language is set so Language.Get returns Italian strings straight away. The level list has to follow the selected format. For AtZip it must show that format's CompressionLevels.

The test should pin down the whole OK path. It drives the window's internal fields and calls Save:
- Language index 1.
- A fresh temp folder.
- Format index 1, then a check that the Level items equal new AtZip().CompressionLevels().
- Level index 1 and Method index 1.
- The .zip and .7z checkboxes inverted from their current state.

After IniFile.Flush, the ini under CommonApplicationData should contain Language=Ita, CPATH=<folder>, DCFI=1, DCLI=1 and DCMI=1. UzConfig.Language should be Ita, BTN_CANCEL should read "Annulla", and DefaultCompressionPath should equal the folder.

For the association side, I read the temp QuavoLix.log from its length before the test, opened with FileShare.ReadWrite because the logger may still hold it. The new part should contain the params line listing .7z before .zip, as the dictionary built from _Extensions orders them. Then GetAssociation(".zip", true) should return the new value.

The working directory is set to the test assembly's folder so the helper executable can be found, probably. The finally block restores the directory and the English language so later tests aren't affected. The associations are not flipped back, so the test probably relies on the other association tests not assuming a fixed starting state. That still needs a look.